If ZendaRen is moved or reinstalled, the .ginax file association keeps pointing at the old program path. Double-clicking a .ginax file then does nothing. At startup, a registration whose program no longer exists should count as broken and be replaced with one pointing at the current executable.

Today `HatOeffnen` in `Verknuepfung` treats a ProgID as working whenever its shell\open\command value is non-empty. A stale entry such as "/verschoben/ZendaRen.exe" "%1" passes that check, so startup probably leaves it alone. I plan to trim the command. When it starts with a quote, I take the text up to the next quote as the program path. If that path is rooted and the file no longer exists, the ProgID counts as having no open command. Unquoted or relative commands keep the old behaviour, because I can't reliably split them into program and arguments, and I'd rather not discard entries I can't judge. While I'm there, I'll dispose the key opened for the `AlteProgId` check.

In the `FensterTests` test, I register .ginax under a fresh home with the stale quoted path. I start `Programm`, end it, and then assert that the CurrentUser classes command now contains `Programm.Ordner` joined with ZendaRen.exe.